The code that pulls a numeric RIS id out of a system name uses misleading local names, in both the structure-building code and the CSV import converters. "systemInfo" holds a parsed id, "thirdChar" is really a length, and "undescoreIndex" is misspelled. Rename these so each name says what the value is, making the parsing logic easier to read and maintain. Behaviour must stay exactly the same.

Right now, when a system's SystemRisId is not positive, the code takes up to the first nine characters of SystemName and looks for a dot and an underscore. If a dot is present, it keeps the digits from the prefix, which ends at the underscore when there is one and at the dot otherwise. It parses those digits into an int, strips the name down to what follows the dot, and stores the parsed number as SystemRisId. The parsing is fine. The problem is the naming. "systemInfo" suggests some record but is the id, "thirdChar" is the number of characters searched, and "undescoreIndex" is a typo. The CSV converters repeat the same names, so I rename them there as well: risId for the id, underscoreIndex, and a plain "number" in the converter that only extracts digits.

I rename only and leave the logic alone. The short-name guard for names under nine characters, the TryParse fallback to 0, and the substring bounds all stay as they are. Restructuring, for example sharing one digit-extraction helper between this file and the converters, is tempting but would widen a purely cosmetic change. Existing tests, if any, should pass unchanged. A quick check could cover a name with both "_" and ".", a name with only ".", and a name shorter than nine characters.